The UI tests leave two screen-manager behaviours untested. A screen change made through a transition can carry a minimum wait ("minWaitTime" in the data passed), and the transition should not end before that time has passed, even though the screen itself swaps at the apex. A modal shown with "overlap" set to false should first close any open modal of the same name, so that only the new one stays on the stack. Both need tests. Setting up a bare, unanimated transition is now copied into each test and should be shared.

The existing transition test builds a bare GameObject named "Fade", adds a UITransitionComponent with no animation, and hands it to manager.TransitionManager.Setup inline. The new minimum-wait test needs exactly that setup, so I'll move it into a GameScene.Transition(manager, name) helper beside the other scene builders. I'll note in a comment that with no animation, the first half ends on the next frame. The existing test then calls the helper, and its assertions stay as they are.

For the minimum wait, I call UIManager.ChangeScreen to "ScreenMonsterEvolution" through "Fade", with a data dictionary whose "minWaitTime" is 2f. The transition has no animation, so only the wait can hold it open. After GameScene.Frames(45), the active screen should already be the new one, because the swap still happens at the apex, while UIManager.IsInTransition() should still be true. After 20 more frames it should be false. Whether 45 and 65 frames fall on either side of two seconds depends on how long the test harness makes a frame. I need to check that in Frames and EngineHost before relying on those counts. The test brackets the end of the wait from both sides, so it fails whether the wait is ignored or never ends.

For overlap, I show "PopupCredit" with an on-close callback that sets a flag. Then I show "PopupCredit" again with "overlap" false. The test should pin three things: the first modal's callback ran, so it was closed properly and not just dropped; UIManager.GetModalCount() is 1; and GetTopModal() is the very instance the second ShowModal returned. This needs GameScene.ModalContainerPrefab(), as the other modal tests do. Each new test ends with EngineHost.Reset() so state does not leak into later tests.

The sound tests change alongside this. The BGM-fade case no longer passes an "IgnoreBgmFade" entry in the data dictionary; it calls UIManager.ShowModalNoBgmFade, which lets that file drop its System.Collections.Generic import. That may mean options are moving out of the data dictionary in general. So I should confirm that ChangeScreen and ShowModal still read "minWaitTime" and "overlap" from the passed data, as these tests assume, before settling on that form.